The German re-texting test only checks that the menu text equals NLS.Get("menu") after switching to de-DE. If translation lookup silently falls back to English, the test still passes. It should fail unless the German text really differs from the English text.

The test blanks the first main menu item, the translate title form and the status text, runs a re-texting under de-DE, and then compares each control with NLS.Get for the same key. It also asserts that the UI culture is de-DE. But NLS.Get is read under the same culture as the form. If the German resources are missing, or the lookup falls back to the default language, both sides come out English and the assertion still holds. The test proves that the controls were re-texted, not that they were translated.

I plan to read NLS.Get("menu") before the blanking. The comment implies the current culture at that point is probably still the default one. After re-texting, I assert that the menu text is not equal to that captured value. This guards one key rather than every control, which I think is enough to catch a fallback. It does rely on "menu" having a German translation that differs from the English one, which still needs checking in the resources. Adding a hard-coded German string instead would tie the test to one wording.